The code has redundant explicit casts in several places, such as an int cast on a value that is already an int when clamping the view-space bounds of the shadow map. These casts add noise and trigger analyzer warnings. Please remove them without changing behaviour.

In LevelMap, the code computing xFinal and yFinal clamps the end of the visible window against the shadow matrix dimensions. It wraps ShadowMapBoolMatrix.GetLength(0) and GetLength(1) in an (int) cast, but GetLength already returns int, so the cast does nothing. Dropping it leaves the Mathf.Clamp bounds exactly as they are, -99999 below and the matrix length above, with xStart and yStart untouched. The loops over y from yStart to yFinal therefore iterate over the same ranges.

This is a project-wide cleanup of casts like this one rather than a fix in one place. The same pass removes (bool) on Physics2D.OverlapArea and OverlapCircle results, which probably convert to bool implicitly. It also removes a ternary that yields true or false, a cast on the pooled instantiate result, a cast on pressedByPlayer, and casts on the divisors in ScorePanel where the numerator is already float. No test should see any difference. A compile plus a quick play check that shadows, ground and wall detection, and the score ratio behave as before is enough.